The checkbox that controls whether Windows Explorer opens the sorted Start Menu after a sort is called checkBoxOpenStartMenuFolderAfterBackup in code. Its label says "Open Start Menu Folder After Sort", its tooltip talks about opening the menu "after a sort", and the setting key it loads from is "OpenStartMenuFolderAfterSort". So the code name says "backup" while the option has nothing to do with backups. That mismatch misleads anyone reading the sort routines or the settings loader. The control's name should match what it actually does, with no change in behaviour for users.

The options group box holds several checkboxes, and one of them is named checkBoxOpenStartMenuFolderAfterBackup. The designer sets its text to "Open Start Menu Folder After Sort" and gives it a tooltip about opening the sorted start menu in Windows Explorer after a sort. In the form logic, setOptionsFromSettingsFile fills its Checked state from the "OpenStartMenuFolderAfterSort" setting. Both sort paths read it: the one that calls moveUserStartMenuFolders and the one that calls moveAllUsersStartMenuFolders. If it is checked, each starts Explorer on its own Programs folder. Nothing backup-related reads it. The auto-backup option has its own box, checkBoxAutoBackupStartMenus. The name is simply wrong.

This matters because the wrong name sits right next to a real backup option. Someone reading "if (checkBoxOpenStartMenuFolderAfterBackup.Checked == true)" inside a sort routine might think it runs after a backup, or might look for backup code that doesn't exist. Renaming it to checkBoxOpenStartMenuFolderAfterSort makes the field, the label, the tooltip and the settings key all say the same thing.

The fix is a straight rename of the field, not a new control, and it has to be complete. In the designer file that covers the field declaration, the instantiation in InitializeComponent, the Controls.Add into groupBoxOptions, and the block that sets Location, Name, Size, TabIndex, Text, the tooltip and UseVisualStyleBackColor. The section comment above that block changes too, along with the control's Name string. Location (9, 49), Size (213, 24), TabIndex 1, the text and the tooltip wording stay exactly as they are, so the form looks and tabs the same. In the form code, the settings load and both sort methods switch to the new name. I could also search the project for anything else that refers to the old name or the "checkBoxOpenStartMenuFolderAfterBackup" Name string, for example a settings save routine or a .resx entry keyed by control name. Any such reference would need updating too, and I still need to check.

I am deliberately leaving the settings key "OpenStartMenuFolderAfterSort" as it is. It already describes the option correctly, and changing it would silently lose users' saved preference. Because getSetting is called with the checkbox's current Checked value as the fallback, a renamed key would just fall back to the default instead of failing. That makes the loss easy to miss, which is one more reason not to touch the key.

There are few edge cases. The Name property is only used if something looks controls up by string, and I'd confirm nothing does with the old string. The designer file is generated code, so I'd keep its formatting so the designer can still open and re-serialise the form. Renaming through the IDE's refactor tool would be safest, since it catches every reference at once. If any reference to the field is missed, the build fails, because C# won't compile a reference to a field that no longer exists.

There isn't much behaviour to test. The build passing confirms every reference to the field was updated. A manual check should load settings with "OpenStartMenuFolderAfterSort" set to true, confirm the box starts checked, run the current-user sort and the all-users sort, and confirm Explorer opens the matching Programs folder. A second run with the option unchecked should open nothing. The layout, the label text and the tooltip should look exactly as before.